Nothing checks that the RPG works end to end. Once equipped and fired, the launcher should use up its loaded rocket and send it off. When the rocket hits something, it should explode there, hurting characters close to the impact and leaving distant ones unharmed, with nothing written to the log. Without a test for this, a change to equipping, the fire animation, ammo or explosions could silently break the RPG. The existing weapon tests also always equip whichever inventory weapon comes first, so they cannot pick the RPG when other weapons are present.

The weapon tests equip through the EquipWeapon helper. It searches the inventory icons for the first WeaponItem whose wearState is not WearState.Player, activates that weapon's model prefab, and puts the icon into Equpment. That is enough when a test cares about any weapon. It is not enough here, because the game set up by MakeGame probably already gives the inventory other weapons, and "first match" would equip one of those instead of the RPG I create. I add an optional name parameter that narrows the search by Item.Name and defaults to null. With the default, every existing call keeps its current behaviour and no other test has to change. A separate helper would duplicate the prefab activation and equipping steps, so I prefer the parameter.

Next I need a model for the RPG. ObjectManager loads the weapon model by the item's ModelPath, so I build a prefab under "Weapons/RPG" and register it with Resources. The launcher needs an Animator and the RPG component. The loaded rocket sits as a child slightly ahead of it. The rocket has a small SphereCollider that is a trigger and starts disabled, so it stays inert until launched, plus a Rigidbody, an Explosive and an RPGRocket, whose trigger and layerForWeapon fields I fill in. The RPG component also needs its raycastStart, raycastEnd and failExplosionPosition transforms, which control the muzzle check and where a blocked launch explodes. I place raycastEnd one unit forward. The nearby enemy stands ten units away, so the check should find a clear path and the launch should not count as blocked.

The item is a WeaponItem named "RPG" whose ammo is an AmmoItem for rockets, and it is worn in either hand. Equipping it by name should make it player.UsedWeapon. I assert that the weapon's WeaponItem is the same item object, so the test fails loudly if the filter picked the wrong weapon. I place two characters: one near the future impact point and one far to the side, at x = 30.

Firing is the step most likely to go wrong. Attack.TryStart starts the fire animation, but the rocket is launched by the animation state, and the test host probably does not run animator state machines. So I call OnStateEnter on a FireStateHandler instance directly, using the weapon's Animator. After that the rocket ammo count should be zero, which shows a rocket was used. I find the launched rocket as the RPGRocket with no parent. That relies on the launch detaching the rocket from the launcher, which still needs a look in the RPG code. If that assumption fails, flying will be null and the test will break on it, which is acceptable for this test.

For the hit, I move the rocket just above the ground near the near character and send OnCollisionEnter with a collision against a fresh BoxCollider. That skips physics simulation and exercises only the rocket's own reaction to a hit.

The assertions pin down what a player actually sees. The near character takes more than 50 damage, so the explosion really lands where the rocket hit and is strong enough to matter. The far character takes exactly zero, so the damage has a radius and is not applied everywhere. Debug.Logged is empty, so the launch, the hit and the explosion all run cleanly and do not only seem to work while reporting errors along the way.